Several communication protocol files refer to TechnologicalKernel.Shared.CommonTools through two aliases, Reading and Writing, that point at the same class. This hides the fact that there is only one helper and makes searching and reading harder. The wanted outcome: every call site names the shared helper class directly and consistently, with no behaviour change.

In the ModbusTCP convertor the method that builds the MBAddress buffer is already inconsistent. It calls CreateXmlWriter, StartBuffer and CloseBuffer through the fully qualified TechnologicalKernel.Shared.CommonTools. But it makes three CopyAnAttribute calls, for tcpAddress, tcpPort and slaveAddress, through the Writing alias. I drop the alias and qualify those three calls the same way as their neighbours. The output is identical because the alias resolves to the same class. The other affected files get the same treatment: Reading and Writing go away, and calls go through CommonTools.

The plain name CommonTools is awkward, because some files also import a CommonTools.IO namespace. Where that could be ambiguous, the name needs to resolve to the class. In one file I keep a single alias named CommonTools inside the namespace block. In this file I keep the full qualification that the surrounding code already uses, and that cannot collide. Each file still needs a compile check to confirm the name resolves to the class and not the namespace. No new test is needed beyond the existing ones. The MBAddress output, with protocolId, ipaddress, tcpport and unitid, should stay byte-for-byte the same.